Setting a link property (for example a domain's source unit of measure) and then undoing that assignment does not reliably restore what is saved. Assigning a unit to a link that was empty, then undoing, should leave the link empty in the database. The assignment should also appear in the modification history as a described property change. Undo must be trusted not to persist discarded edits.

Today the link's Entity setter changes the reference and the Id directly. It records nothing in the context's Modifications, so undo cannot reverse a caller's assignment. The ChangeLink undo step also restores only half of the state. When the old value was null it reloads an empty link but leaves Id alone, so the id of the unit just assigned stays in place and gets saved. My plan is to route a caller's assignment (not a load) through ModificationsStack.ChangeData with a ChangeLink that holds the old value. Loading still sets the field and returns, because loading should not be recorded. Undo should set Id from the old value, or clear it when that is null. ChangeLink also needs a ToString that gives the PropertyChanged_F1 text with the entity's display name, so the history entry reads as a property change.

The test starts from a saved null SourceUOM, assigns the metre, and checks that the single modification reads as the unit-of-measure property change. It then undoes, saves, and reloads in a fresh context to check that SourceUOM is null.